The shooter's muzzle particles appear wherever the prefab happens to sit, not at the gun. Also, once a shooter is eaten and starts dying, the player can apparently still lose health to it. Particles should show at the gun, and a dying shooter should stop dealing damage.

When the shooter fires, it instantiates the GunParticles resource with no position or rotation. So the clone lands at the prefab's own transform, as the existing comment admits, and not on the Gun object. The fix is to pass Gun.transform.position and rotation to Instantiate. Parenting the effect to the gun is another option, but the effect only needs to spawn in the right place, not follow the gun afterwards. That means the Gun field must be assigned. The test fixture needs a child "Gun" object wired into the serialized field, and it should assert that the clone's position equals the gun's.

ShooterDead only sets the animator's Death bool. The firing path probably checks isDead, but nothing ever sets it here. So a shooter that is eaten while the player is still inside its trigger probably keeps firing and hitting. I set isDead to true in ShooterDead. A test should re-enter the trigger, call GetEaten, run a bit over two seconds, and check that health has not dropped further. I still need to confirm that every hit path actually guards on isDead.